Several text styles in MainView's code-built UI borrow unrelated named constants. Font sizes use SelKnobSize, and font weights cast SpuriousFocusLossWindowMs to FontWeight. Changing a knob size or a focus-loss timing window would silently restyle this text. The text should keep its intended size and semibold weight on its own.

Right now the undone badge text and the role text take FontSize from SelKnobSize. The role text's FontWeight is a cast of SpuriousFocusLossWindowMs, a timing value in milliseconds, so the weight holds only while that number happens to match a semibold weight. I plan to use the literal 11 for the sizes and FontWeight.SemiBold for the weight. Both say what is meant and break the link to the unrelated constants.

I am not adding a shared typography constant. The neighbouring code already writes sizes as plain literals such as 10 and 12, so 11 fits that convention. The same misuse turns up elsewhere in MainView. The size badge, the card title and the RFID caption use the same cast or SelKnobSize, and the delete handle is sized from SnapTravelMin, which should become 24. Those need the same treatment. I should also search the rest of the project for any other cast of SpuriousFocusLossWindowMs to FontWeight. A test, or a quick visual check, should confirm these blocks render at size 11 and semibold, and that they stay that way if SelKnobSize or SpuriousFocusLossWindowMs is changed.